In the grid view model, the loops that walk ValueList name their loop variable `temp`. That name says nothing about what the variable holds, so the code is harder to read than it needs to be, and the name clashes with the usual meaning of a scratch value. I want the loop variable renamed to something descriptive in every such loop in this class, with behaviour exactly unchanged. This is a pure readability cleanup that makes later work on these loops easier.

Several methods in this class loop over a snapshot of the collection, `ValueList.ToList()`, and call the loop variable `temp`. One loop sets `View` and `IsReadOnly` on each `IItemViewModel` and, for `ISubWindowViewModel` items, also sets `SubWindowLaunchNotificationCallback`. Two loops call `RefreshState` and `ResetFlags` on `IDynamicItem` entries. The loop inside `lock (_lockObject)` casts each item to `IDisposable`, calls `Dispose`, and then clears the list. The name `temp` hides that each of these is simply an element of the list. I am renaming it to `element` in all four loops and leaving everything else alone.

I could use this pass to switch to pattern matching (`is IItemViewModel item`) and drop the repeated `as` casts, or guard the unchecked `(element as IDisposable).Dispose()`. I am deliberately not doing either. Both change the shape of the code, and the dispose case would change what happens when an element does not implement `IDisposable`. A rename should be trivially reviewable, so those belong in a separate, intentional change.

The main edge case is a name collision. `element` must not shadow or clash with a field, property, or local that is already in scope in any of these methods, otherwise the compiler rejects it or, worse, a reference binds differently. The variable is local to each `foreach`, so the rename does not leak outside this file and no other file needs to change. No new test is needed because behaviour is identical. The existing tests covering refresh, reset, read-only propagation, and disposal should still pass, and a clean build confirms that no reference to `temp` was missed.